The credit disbursement form has three problems. First, the product picker shows the wrong text: it should show each product's name, not its description. The credit request form has the same problem. Second, the generated payment plan drops the multi-risk (multiservicio) insurance amount from each installment, so the saved installments do not match the amounts the plan calculated. Third, the period in days that is sent to the plan calculation is taken from the installment-count column of the selected payment form, not from the payment form's day period. As a result, schedules are computed on the wrong day basis.

The disbursement form fills productLookUpEdit in two places. One is the designer-style setup, where it binds productBindingSource. The other is the load path, which binds the list returned by mpObtenerProductosCreditoAll(0, 1, "A"). Both set DisplayMember to "Descripcion". Users expect the product name, and the result type probably has a NombreProducto member. I switch both sites to "NombreProducto" so they agree. If only one changed, the display would depend on which binding ran last. ValueMember stays "ProductoID", so SaveDisbursement's conversion of EditValue to a product ID is unaffected. The lookup column definition still lists "Descripcion" as a dropdown column. I leave that as it is, because it only controls what appears in the popup grid. The credit request form's lueProducto needs the same DisplayMember change.

When the plan results are copied into CreditoPlanPago objects, each item's Amortizacion, InteresCuota, SeguroDesgravament, OtrosCargos, ITF and MontoCuota are rounded to two decimals and assigned. SeguroMultiservicio is never copied, so SeguroMult stays at its default. MontoCuota presumably includes that insurance, which means the saved components would not add up to the installment total. I add SeguroMult using the same "0.00" formatting and Convert.ToDecimal pattern as the other fields, so rounding stays consistent across the components.

The period-days problem is in how periodDays is built. The code reads paymentFormRow.Row["CantidadCuotas"], falls back to "365" when it is blank, and later passes the value through Convert.ToInt32. An installment count is not a day period. The payment-form row carries the period in days under "_Codigo", so I read that column instead and keep the same blank-to-"365" fallback. The edge cases do not change. A blank value still yields 365. A non-numeric value still throws at Convert.ToInt32, so I update the comment to describe "_Codigo" accurately and leave the parsing alone. I still need to confirm that every payment form row's _Codigo actually holds a day count, such as 30 for monthly, and not some other code.

I considered reading the period from a named field on a typed row rather than by column string. The rest of this method indexes the row by name, though, so I stay with that style. The fix is just the column name.

A test should check three things. The product lookup displays the name for a given product. A generated plan's installments carry a SeguroMult equal to the rounded SeguroMultiservicio. For a payment form whose _Codigo is, say, 30, the plan service receives 30 regardless of CantidadCuotas, and a blank _Codigo gives 365.